When an enemy whose melee attack is a chasing CHARGE reaches its hit event, it should start its charge. Today the hit event does not do that for melee configs. Chargers and jumpers therefore misbehave in the overworld, and we need a regression test for it.

In MonsterAnimationEventBehaviour's hit handler, the branch that handles JUMPER and CHARGE movement is guarded by attackConfigType == AttackType.RANGED. Its comment claims that PROJECTILE configs carry that movement. But meleeAttackType is a melee property, and a charger's unit config holds a MELEE attack with meleeAttackType CHARGE. So a melee charger falls into the other branch and gets a plain strike built from the pooled AttackEventInfo instead of a charge. The fix is to test for AttackType.MELEE and correct both comments so they say MELEE. I am not inventing a separate check on meleeAttackType alone, because the existing branch already holds the JUMPER/CHARGE dispatch and only the guard is wrong.

The test spawns a Slime close to the player and rewrites its first attack config to a chasing CHARGE. It waits up to 60 frames for hasMeleeAttackCommand, then calls Attack_DoHit directly. It asserts isChargingAttack, then runs a few more frames to confirm that nothing throws.